In the merge reminder, the local variable that holds the result of FindHighestIndexSlotsToMerge is called forestLevel. That name says nothing about what the value is, so the reset logic is confusing. It should be renamed to describe the level of the highest mergeable pair. Behaviour must not change.

In ControllerMergeReminder, the update path calls _manager.FindHighestIndexSlotsToMerge(ref _slotsForReminder) and stores the int it returns in forestLevel. That value is then compared with _indexHintCurrent. When the two differ, _timerBeforeRemind is reset from GameData._pInstance._pReminderTimerBefore, _timerBetweenRemind is set to zero, and _indexHintCurrent takes the new value. "Forest" has nothing to do with finding which pair to merge, so a reader cannot tell the variable is the level of the best pair to merge. I'm renaming it to highestPairLevel, which names what the method returns, and updating its three uses in that block.

This is a pure rename of a local, so nothing outside the method is affected and the timer reset behaves exactly as before. I'm leaving _indexHintCurrent alone, because renaming a field would spread the change into other code. Other files are getting similar naming cleanups at the same time. There is no new logic to test. A compile plus a quick in-game check that the reminder still restarts its delay when the mergeable level changes is enough.